Pushing a record to HubSpot with recursive set should also send each record in its child lists, such as a customer's contacts, through that child type's own outbound mapping. Today that child-list push does not reliably happen, so linked HubSpot contacts are never written. Separately, an outbound mapping item whose constant is NULL should write an empty value, so a mirror's Owner is cleared rather than filled with something. Both behaviours need tests so they stay fixed.

When recursive is true, SendToHubspot walks the subject's child collections. For each one it builds HubspotSideEffects<> closed over the child's property type and finds SendToHubspot by reflection, using only the name. The test I am replacing calls an overload that takes supressValidations and useCache, so more than one public static method on that type probably shares the name. A lookup by name alone then probably throws an ambiguous match, or may pick the wrong overload, and the child-list push fails. The doc comment says the method is found by name with seven positional arguments, which no longer describes the real risk.

The fix is to look up the method by name and its full parameter list: BaseObject, Transaction, AuditActionType, ErrorList by ref, bool, bool, IHubspotObject. I'll update the doc comment to say the lookup depends on the name and those seven parameter types. I prefer this to renaming or removing the other overload, because its callers keep working and the seven-parameter signature is the one the reflection call passes arguments to.

In the test file I replace the send-to-database test with one that pins the recursive path. It stores a customer with one contact that has an email address, plus a Contact outbound mapping using the contact process handler that maps EmailAddress. It then calls SendToHubspot with AuditActionType.Update and recursive: true, processes the transaction, and asserts that exactly one HubspotContact exists with that email. In the existing new-then-changed test I also add a Constant item with value "NULL" on Owner and assert mirror.Owner is null, so a NULL constant is pinned as an empty value. Other callers of SendToHubspot by reflection, if any, still need a look.